Two problems with remote audiometer connections. First, when the uncalibrated high-frequency headphones warning comes up during connect, the session is left half-built: the remote facade is never created and keys are never hooked, so every later command is refused with UnableToAddCommand. That warning should still reach the client, but the connection should otherwise work. Second, the device data schema is cached once and never refreshed. After reconnecting to a different device, its data is still validated against the first device's schema. Each connection should use its own device's schema.

In the prepare step, a prepareErrorCode of HighFreqPhonesNotCalibrated makes the method return HighFreqPhonesNotCalibrated at once. Any other prepare error is logged and returns ErrorCreatingRemoteAud. The early return skips creating the facade and hooking the keys, so remoteFacade stays null and ExecuteCommand answers UnableToAddCommand. That makes a warning behave like a fatal error. The fix is to store HighFreqPhonesNotCalibrated in errorCode and let the method carry on, while other prepare errors keep their log-and-return path. I need to check that errorCode is returned at the end. I also need to check that nothing later in the try block overwrites it on success, or the warning would be lost. If a later step fails, returning that failure instead seems right.

The schema problem comes from the RemoteAudDataSchemaSet getter. It builds remoteAudDataSchemaSet once and returns the cached set from then on, even after RequestConnect replaces deviceManager. I could drop the cache and rebuild the set on every read, but that repeats the work for each validation. Clearing the field to null in RequestConnect, right after the new DeviceManager is assigned, keeps the cache and ties its lifetime to one connection. The field's doc comment and the getter's comment then need to say the cache lasts until the next connection.

Tests should cover both fixes. For the warning, when prepare reports HighFreqPhonesNotCalibrated, connect should return that code and a later ExecuteCommand should be accepted. Another prepare error should still give ErrorCreatingRemoteAud. For the schema, connecting to a second device with a different schema should validate against the new schema, and repeated reads within one connection should return the same cached instance.